In the UI test harness, a modal window that a test action doesn't expect stays open. That happens when it pops up outside a Dialogos.Com call, or when it survives its scripted answer. The test run then hangs instead of failing. Unexpected windows should be closed and reported as failures, with their text, so that a broken test finishes and says what went wrong.

Today Ambiente opens FPrincipal and lets tests drive screens. Dialogos.Com answers the modal windows that appear while its action runs, using a 50 ms timer. Outside Com, nothing watches for modals. A ShowDialog that appears during setup, during a direct Aciona call or during a later refresh blocks the message loop until someone closes it, which never happens under xUnit. Inside Com, a window whose answer fails to close it also sits there indefinitely.

I'll give Ambiente its own 200 ms Timer. On each tick it looks for the topmost visible modal form. It skips while Dialogos.Respondendo is set, so it doesn't compete with Com. Otherwise it records the window's text and closes it. I'd rather collect the failures and assert them in Dispose than throw inside the tick, because an exception there would leave the WinForms loop in an odd state. Dispose first stops the timer, then asserts the list is empty and includes every text in the message. Respondendo is saved and restored around the action in Com, so nested Com calls still work. In Com itself I'll timestamp each answered window. If one is still on top more than two seconds later, Com records an error and closes it. A test should pin down that a stray dialog fails the test rather than hanging it.